Watching a video to extend the power-up only works through the example host, which wires up the ad and its reward itself. The game has no entry point of its own for this, so the example exercises host-only code rather than the real game path. It also duplicates the "show a video, wait for its reward" handling that the video popups already do. The game should own this flow, and the example's power-up button should simply call into it.

Right now WireRewardButtons binds "video:powerup" to a private WatchPowerUpVideo in the host. That method resolves VideoAdSystem and returns if no video is available. Otherwise it subscribes a self-removing RewardedVideo handler on IMessageBus that checks for the "POWERUP" placement and then calls Gameplay.AddVideoPowerUp. Finally it shows the video. The popups carry their own copy of the same subscribe, wait and unsubscribe bookkeeping. So the flow exists twice, and the power-up copy lives only in the example host.

I'm pulling the wait-for-reward logic into a small injected player that the popups and Gameplay both use. Gameplay gets a public method that checks availability and plays the "POWERUP" placement with AddVideoPowerUp as the reward. The host then binds the button straight to Gameplay.WatchVideoForPowerUp. That lets me drop the host's helper, the placement constant, and the video, event and messaging usings. The player is bound as transient, so each user gets its own instance. A popup stopping its wait on Dispose can't cancel a power-up video that Gameplay is waiting on.

There are two edge cases. Pressing the power-up button again while a video is still pending should not stack a second subscription. The old lambda-based code would have subscribed once per press; the player ignores a second Play until the reward arrives or it is stopped. If no video is available, nothing should happen, as before. A test should press "video:powerup", deliver the reward and check the power-up is extended exactly once. It should also check that a second press while waiting doesn't double the reward.